When the rack-system dialog opens without an existing rack system, the sun incidence angle passed in should be the tilt the angle field shows. Today the default Zenlalio object stores that angle in one property, but the tilt check and the field read a different one, so the caller's angle is lost. Every rack-system control should read and write the angle the same way, so this cannot happen again.

Today, when `gestellsystem` is Nothing, the control builds a default `Zenlalio` and assigns `p_SonnenEinfallwinkelGrad` to `SonnenEinfallwinkelGrad`. The later tilt block, however, checks and displays `gestellsystem.Neigung`. Whatever the caller passed therefore never reaches `numSonnenEinfallwinkel_grad`. If `Neigung` is unset or outside 1 to 90, the fallback path runs instead. The sibling controls show the same problem with other names: `Winkel`, `Neigungswinkel`, and `Neigung` on `elmenia`.

I could simply assign `Neigung` here. That would fix only this control and leave the naming split in place. I prefer one shared property, `SonnenEinfallwinkel_grad`, used for the default assignment, the range check and the value shown, in every rack-system control. The base rack-system type probably needs that property, and I still need to check how it relates to the existing per-system tilt properties. The inclusive bounds of 1 to 90 and the fallback inside the Try stay as they are. A test should open the control with no rack system and an angle of 35 and expect 35 in the field. It should also confirm that 1 and 90 are taken as they are, while 0 and 91 go to the fallback.